When one linked Revit document appears through several link instances, it should be exported only once, with each link becoming another placed instance of that single assembly. The host file should also list the linked document as a referenced file, with its title as the name and its path as the path. Today neither is guaranteed.

The link-node callback first rejects nodes that are not exportable. It then sets a link context for the instance's link document, walks and creates that content, and clears the context. Last, it calls CreateLinkInstance, which collects an instance whose Component is the document's assembly. Nothing in this path asks whether the linked document has already been produced, so a second link instance of the same document probably goes through the full walk again. Nothing in it records a referenced file on the host file either.

I'll add an early check using IsDocumentProduced, which tests whether the components already hold the document's "file" key. If they do, the result is set to _LookedUp and only CreateLinkInstance runs, so the new instance reuses the same assembly. I prefer this to deduplicating after the walk because it skips the expensive walk altogether. On the first-time path, AddLinkReferencedFile runs after ClearLinkContext and before CreateLinkInstance. Because the early-return path skips it, the host file gets exactly one referenced file per linked document. To support this, k_fileReferencedFilesOffset has to become internal. A test with two links to the same document should check three things: the linked Column and Lobby are produced once, the two instances carry different transforms but share the same Component, and the host file holds a single 32-byte referenced-file entry with the title "linked" and the linked document's path.